The Frmtrx1 partial class has to build. Its receipt printing prints "Payment Amount" from a field that is no longer the right one, and one unused helper that loops over fhl is still compiled. I want the form to compile and the receipt to print the correct amount.

When this print handler builds the receipt, it formats "Payment Amount" with FormatCurrency(fob.Text). Across the other Frmtrx1 partial files, controls are being remapped. fru, frt, frx, frj, fsf and fjj are replaced by TextBox62, TextBox61, TextBox63, TextBox58, TextBox11 and txtempname. The payment amount should come from txtuternorecs, so I point the DrawString at that control. The "Payment Status" line uses fhl's SubItems(9), and I leave it alone.

At the bottom of this file there is a public sub with an unclear long name that iterates over fhl.Items. It is probably unused. It may also reference members that have gone away. In the other partial files, I handle helpers like carilist, cdo and GetSettings by wrapping them in #If False Then / #End If rather than deleting them. I do the same here so the body is kept but not compiled. Before I disable it, I still need to check that nothing calls it. A test should build the project and print a receipt, checking that the amount comes from txtuternorecs.